The death test covers that each hazard bumps the level's death count, bumps the total deaths and respawns the robot. It never checks that a death leaves remains behind, or that finishing the level afterwards replays those deaths. Both parts of the death cam can break unnoticed. The test should cover them.

Right now each hazard iteration puts the robot on the hazard, waits 10 frames, then asserts that deathCount and totalDeaths each went up by one and that the robot is back at spawnLoc. The brief explosion is never checked, and after the loop the test ends without finishing the level. So nothing verifies that the recorded deaths are played back.

I'll split the 10-frame wait into 3 and then 7. At the 3-frame mark I assert that g.Robot.ex is non-empty, which catches the explosion before it fades. The total stays 10 frames, so the existing assertions still run at the same point. After the loop I'll reuse the existing Finish helper with 5 deaths, which probably matches the deaths the loop causes, though that needs confirming. Then I wait 100 frames, fetch the deathCam field and assert isViewing() and getBodyCount() > 0. I check for at least one body, not an exact count, because bodies may still be spawning when the check runs.